The test code's documentation comments name assemblies by bare numbers such as "004", "003" and "006", so readers can't tell which component supplies the schema script or the facade. These references should use the real assembly or project names, like RalraTra.SQLDataAccess, so the comments make sense without outside knowledge.

In the Datastores class of BusinessObjects.Tests, the summaries say the database comes from "004's schema script" and that the schema script "ships with 004". Nothing in the code explains what 004 is. It appears to be a numeric label for a component, and to a reader it is opaque. The same shorthand shows up in the other test projects' XML docs: Viewer.Tests, DataAccess.Tests, Tests.Shared and Services.Tests all say 004. PatientTests says "003's facade", and the DentrixId tests say "006".

I am swapping each number for the name readers know. 004 becomes RalraTra.SQLDataAccess. 003 becomes RalraTra.DexBusinessObjects, which PatientTests already imports. 006 becomes DentrixId. This touches comments only, so no behaviour changes and no test is needed beyond a successful build. I will search the rest of the solution for any remaining bare numeric references so the naming is the same everywhere. I will also fix the possessive wording wherever it reads awkwardly.